The OpenType lookup parsers take the font data stream as a parameter called `variableToken`. The name says nothing about what the value is, and it reads like a token from some unrelated subsystem. This affects the GPOS positioning lookup reader, the extension positioning subtable, the GSUB substitution lookup and the lookup list reader. Anyone tracing how offsets are seeked and subtables dispatched has to keep translating it in their head. The parameter should be named for what it is, consistently across these readers. Parsing behaviour must stay exactly the same.

Today `PositioningLookup.CheckTreeNode` takes a `Stream` named `variableToken`, an int `rootSession` and an `OtfGposTable` `userDataLength`. It records the stream position and, when `rootSession` is greater than zero, sets `IsValid` to whether position plus length stays within the stream length. It then calls `LookupTable.HidePage` to fill in the lookup type and the subtable offsets. For each offset it seeks relative to the lookup start and dispatches on `queryID` to the single, pair, cursive, mark-base, mark-lig, mark-mark, context, chain-context and extension readers, passing the same stream to each.

The problem is readability only. `variableToken` is the one value the whole function works on, yet the name doesn't say it is the data source being parsed. The GSUB `SubstitutionLookup`, `OtfExtensionPosTable` and `LookupListTable` readers use the same name for the same role. Fixing one reader alone would leave the family inconsistent.

I'll rename the parameter to `stream` in these `CheckTreeNode` methods and update every use inside them. I also considered renaming `rootSession` and `userDataLength`, and even `CheckTreeNode` itself, since they are just as unclear. But `userDataLength` in `OtfExtensionPosTable` is an out parameter, and the method names are called across many files. Keeping this to the stream parameter keeps every signature's types and order intact, so callers that pass arguments positionally need no edits. I'll leave the other names for a separate pass.

C# allows callers to use named arguments, so I still need to check the project for any call written as `variableToken:` against these methods; it would stop compiling. `PositioningLookup.CheckTreeNode` is declared `internal new static`, hiding a base `LookupTable` member. Hiding works by name and signature types, not parameter names, so the rename doesn't change which method is picked. `QueueProvider` has a constant also called `variableToken`, used as a case label in the GSUB switch. That is a different symbol, and it must keep its name. A blind text replace would wrongly turn it into `QueueProvider.stream`. So I'll rename the parameter symbol, not the text.

The other readers need the same treatment. In `OtfExtensionPosTable.CheckTreeNode`, the stream is used to read the format and wrapped type and the 32-bit offset, then to seek and dispatch. The GSUB lookup reader seeks per subtable and dispatches through the `QueueProvider` cases. `LookupListTable.CheckTreeNode` reads the count and offset array, then calls into either the substitution or positioning lookup for each entry. All of these switch to `stream` in lockstep. The remaining substitution and positioning subtable readers probably use the same name too, and are worth checking.

Behaviour should not move at all, so no new test logic is needed. Existing font-parsing tests should pass unchanged: building succeeds, GPOS and GSUB lookups from a sample font parse to the same subtable types, and `IsValid` still comes out false when the declared length runs past the stream end. A quick comparison of parsed lookup counts before and after, on a font with extension lookups (type 9), would cover the seek-relative-to-subtable path too.